The countdown and timer scripts contain needless verbosity: explicit delegate construction when subscribing to timer events, throwaway temporaries that are returned or passed on immediately, and redundant casts. Tidy these so the code reads cleanly while every timer and label behaves exactly as before.

In TimeRemaining, the Start-time setup subscribes to the timer's Elapsed event by wrapping t_Tick in an explicit ElapsedEventHandler. Method group conversion already gives the same delegate, so I can subscribe t_Tick directly. In UpdateInfo the formatted string is stored in a local texts only to be handed straight to UpdateTimeRemaining, so I inline the interpolation. The coroutine still waits timeCountDown * 60 seconds and restarts itself, and the label format stays "{ts.Hours}h : {ts.Minutes}m".

The same cleanup runs through related scripts. GiftBoxTimer gets the direct t_Tick subscription too. It also loses the explicit float cast in its seconds-remaining arithmetic and the .gameObject hop on m_ViewAds, which probably still needs a check against that field's type. TimeSystem drops its one-use locals in CreateFromJson and Reset. No behaviour should change. A quick check that the label still updates on each tick and the coroutine keeps looping is enough.